The loopback web server test binds to the configured application port (Settings.Default.VirWebServerPort). It fails or interferes when that port is already in use, for example by a running app instance or a parallel test. The test should pick a port that is free at run time and still verify the served file and the 404 response.

Right now TheWebServerServesFilesOverLoopback constructs an HttpServer with the "http://*:" prefix and Settings.Default.VirWebServerPort, then fetches Schema.sql and missing.txt from localhost on that same port. The test is tied to whatever port the settings hold, so any other listener on it breaks the test for reasons unrelated to the server. I could change the setting or hard-code another number, but any fixed port has the same weakness. Instead I let the OS hand out an ephemeral port. I start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and pass that port to HttpServer.

There is a small race: between Stop and the server binding, another process could grab the port. I accept that risk for a test. The client address must use the same port variable. The assertions stay unchanged: Schema.sql starts with the schema header, and a missing file returns NotFound. This needs the System.Net.Sockets using.